The CAN bus baud rate enum uses names like CANBAUD_1000K and CANBAUD_500K. That prefix repeats what the type name CanBusBaudrate already says, so every reference reads "CanBusBaudrate.CANBAUD_…". It is also shouty, and it doesn't fit the naming style we want for the adapter classes. We want the members renamed to a shorter, consistent form: Baud_1000K, Baud_500K and so on down to Baud_10K. Every use in the CANopen bus adapter should follow the new names. The behaviour must stay exactly the same: the default rate and the option string chosen for each rate must not change.

BusAdapterCanOpen sets Baudrate to the 1000K member in its constructor. When it builds the bus options, it starts tmpBaudrate at defaultOptions.canBus.baudRate.BAUD_RATE_1000K. It then switches on Baudrate to pick the matching option string for each of seven rates: 1000K, 500K, 250K, 125K, 50K, 20K and 10K. The result goes into options.addOption under BAUD_RATE_OPTIONS_NAME. Every place here names the members with the CANBAUD_ prefix, which duplicates the enum type name.

This is purely a rename. I could keep the old names as deprecated aliases pointing at the same values. That would leave two spellings around, and a switch over aliased values would have duplicate case labels anyway. So I'm renaming the members outright and updating every reference. Each case keeps the same target string, only the label changes. The default in the constructor stays the 1000K rate. The fallback before the switch is also unchanged, so a value outside the seven members still falls back to the 1000K option string.

Other things have to change too. The enum declaration itself lives elsewhere and needs the new member names. It probably also needs to keep the same underlying numeric values, in case anything persists or casts them. Any UI code, settings loader or other adapter that references CanBusBaudrate members has to be updated, and I still need to search the project for remaining CANBAUD_ uses. If a setting stores the member name as text instead of its number, renaming would break loading of saved configs. That needs a check before I finish.

For tests, I'd confirm that a freshly constructed adapter reports Baud_1000K. I'd also check that for each of the seven members, the option added under BAUD_RATE_OPTIONS_NAME is the matching BAUD_RATE_ string, the same mapping as before. If settings are serialized, a round-trip test should show that previously saved values still resolve to the right rate.